Physics bodies misbehave around pausing. A body whose gravity scale is not 1 comes back from a pause with gravity 1. While playing, any body that falls asleep, or any body with zero gravity, is treated as paused. It is woken every frame and handed stale saved motion. A pause should freeze a body, and play should give back exactly the gravity and motion it had. A body that comes to rest during play should stay at rest. Separately, a still turret should turn to face the hero and then hold that aim steadily. Both rules need tests.

Today FisicaJugando decides whether to restore a body by looking at the body's state. In PlayingScreen or LevelScreen, it restores if the rigidbody is sleeping or its gravityScale is 0. It then writes back the saved velocity, angular velocity and drags, forces gravityScale to 1.0 and wakes the body. That has three faults. A body with gravity 0.5 comes back from a pause at 1. A body that settles naturally in play is woken and pushed with whatever motion was saved earlier. A body that genuinely has zero gravity is treated as frozen on every frame.

The state of the rigidbody is the wrong signal, because the script cannot tell its own freeze from the physics engine's sleep. I'll give the script its own flag. It is set when it saves the motion, zeroes gravity and calls Sleep off-play. It is cleared after the restore. The restore then uses the saved _currentGravityScale instead of 1.0. I could have compared against a sentinel gravity value instead, but any value a designer might pick would collide again. An explicit flag avoids that.

Edge cases: the restore must run once per freeze, not every frame. A body frozen and unfrozen twice should save fresh values each time. A body at rest with zero velocity in play must not be touched.

For tests, I'll drive the real screens. Start a run and add a box with a Rigidbody2D and FisicaJugando, gravity 0.5 and velocity (-1, 2). Check gravity survives a couple of frames of play. Tap Pause_Btn and expect the body to sleep. Tap Pause_pause_Btn and expect gravity 0.5 and x velocity -1 back. Then zero the velocity, sleep it in play, run two frames, and expect it still asleep with zero x velocity.

For the turret, I'll spawn the small cannon stone during the frozen tutorial and disable its Movible. I'll run 120 frames, then require the Canon's z angle to stay identical over five more frames. The cause of any drift in orienta_player still needs a look there. The file header comment should list the new rules.